In the CSV viewer, switching the interface language while a filter is typed in the box above the table probably shows every row again in the translated table, and columns may not widen for the longer translated text. The filter should keep applying after the switch, and columns should still fit their contents.

The existing German-switch test expects the first row's country cell to read "Deutschland" but never types into the filter TextBox that sits in the table's parent, so it says nothing about whether the table reloads unfiltered after btnDe. My guess is that the culture change rebuilds the DataGridView's data source with translated captions and values but never reruns the filter step. Column sizing probably ran once at first load and not after the rebuild. Clearing the filter box on a language switch would keep the view consistent, but it throws away what the user typed, so I would rather re-apply whatever text the box holds to the freshly translated rows and then refit the columns. This probably belongs in the same place that reloads the grid. Other callers of that reload code still need a look.

One subtle case is that the filter text matches the translated values, not the English ones. "fin" matches "Finnland" here because the spelling happens to overlap. The test should type "fin" before the switch. It should assert that column 2 holds exactly "Finnland", and that this column is wider than TextRenderer's measurement of "Finnland" in the table font.